The menu captions should follow the language a player gets on a first start, but the simulated scenes cannot show whether they do. The title menu, the in-dungeon player menu and the story screen's start and skip buttons have no caption objects, so nothing on them is ever localized. I want those captions present in the scenes, each tied to its text id, so that a first start under a Japanese or an English locale shows the title menu in that language. This lets tests catch captions that stay untranslated or come out in the wrong language.

Today the scene table builds these menus as near-empty shells. The title entry creates UITitle with only a bare buttonContinue child. UIPlayer gets no children at all. The story scene gives UIStory only "-buttonstart", which I read as an inactive child. None of them has a Text object, and so none has the game's textLoader, which is what turns a text id into a caption in the current language. Whatever the game does with the locale on a first start, a test has nothing it can read.

The path helper already lets a spec name components after colons, as in "baseslot/Name:Text". It walks or creates each segment, then adds one component per part after the first. The type is resolved by name, and only from typeof(Camera).Assembly. Text and Image already resolve there, but textLoader is a game class in a different assembly. A spec ending in ":textLoader" would make First throw. I will look in textLoader's assembly as well, by joining its types onto the existing list. I considered scanning every loaded assembly, but that risks picking up another type with the same short name. A special case for this one class would be just as narrow and harder to extend. Joining the two known assemblies stays predictable.

With that in place, each caption becomes a child spec such as "newgame:Text:textLoader". The title gets newgame, cloud and sound. continuegame goes under buttonContinue, and that path still creates buttonContinue as an intermediate node, so the button keeps existing. UIPlayer gets item, dump, equip, status, skill, setting and map. The story adds "buttonstart/start" and "skip". The ids go into the values dictionary under keys like "newgame/textLoader.textid" = "title_newgame", alongside the existing "UICloud.ACCESSPASS"-style entries. I still need to check how those keys are matched to objects. If the match is on the object's leaf name, every caption name has to stay unique across all scenes. I have picked names with that in mind.

Ordering is an edge case in the story spec. "-buttonstart" comes before "buttonstart/start", so the later path should find the existing, inactive buttonstart through transform.Find rather than create a second one. I want to keep that order. The text ids themselves, title_newgame, player_map and so on, must exist in the game's text tables for both languages. That is outside this file and needs a check.

The test for this sets LANG to ja_JP.UTF-8 and then to en_US.UTF-8. Before each run it deletes the "systemdata" preference so the run is a real first start. It then collects every Text in the scene except the version string, joins them with spaces, and compares against "はじめから クラウド サウンド" and "New game Cloud Sound". The continue caption is not expected. That is probably because buttonContinue is hidden when there is no save, so the assertion also shows that the hidden button's caption stays out of the listing. LANG has to be restored in a finally block so later tests are not affected.

I am not writing a matching assertion for the player menu or the story buttons yet. Their captions now exist and get ids, which makes them testable in the same way later.